Crest and item-price code in the alliance dialogs keeps explicit casts that have become redundant, such as casting crest colour dictionary entries to CrestColor and item RealMoney to int. This clutters the code and hides the real types. Drop these noise casts without changing behaviour.

Across the crest code, every lookup into Core.Game.Dictionary.AllianceCrestsColors is wrapped in a cast to CrestColor before its Forms are read. In this dialog that happens when the selected colour picks a form's AssetId. The ItemPriceText assignment also casts _dictionaryItem.RealMoney to int. These casts only make sense if the dictionary returns a base type and RealMoney is some other numeric type. The colour dictionary probably already yields CrestColor, and RealMoney can probably be assigned to ItemPriceText directly. If so, the casts are noise and I can drop them. I still need to confirm both types before removing them, because a narrowing cast can change values.

I am not adding a helper or changing the dictionary's type. I am only deleting the casts here and at the matching call sites in the other crest consumers and in the name-change dialog, plus similar casts in the Facebook-reward and unit-name award code. That keeps the logic identical, including the existing null check on selectedColor and the +1 index shift. A quick check should be that the project compiles and that crest forms and the item price show the same values as before.